The sales-document creator is cluttered with repeated explicit casts of the register entry to its base register type, which makes the date and line-mapping code hard to read and maintain. I want that code simplified so it reads plainly, with exactly the same behaviour when building documents.

Right now the creator casts `item` to `RejestrVatBase<PozycjaRejestruItem>` four times in a row: once each to read `DataOperacji.Value` for `TerminRealizacji`, `DataSprzedazy` and `DataWprowadzenia`, and once to get `Pozycje` for the loop. I'm dropping those casts and reading `DataOperacji` and `Pozycje` from `item` directly. That only works if `item`'s static type already exposes both members. It is probably declared as that register type or a subtype of it, but I still need to check the loop or parameter declaration before relying on that. If it isn't, a single typed local would be the fallback instead of repeating the cast.

Behaviour has to stay the same. A missing operation date still throws on `.Value`, and the three dates still share one value. The neighbouring files get the same kind of tidy-up: redundant `(object)` boxing casts and most explicit `Func` lambda casts go away, and grouping by `IDStawkaVat` should still give one group per rate. A test should pin down that all three dates equal the operation date, that a null date still fails, and that every line in `Pozycje` is still visited.